The event controllers in the scene are never tied to the event system. Their OnDestroy throws instead of cleaning up. Controllers should register with the system when the scene loads. They should stay inactive until their event's season is running, so an event never starts early or out of season.

Right now EventController is an abstract MonoBehaviour with only StartEvent, EndEvent and Refresh. Its OnDestroy throws NotImplementedException, so destroying any controller, or unloading the scene, raises an exception. Nothing connects a controller to GameEventSystem, so the system has no way to find and start it. GameEventSystem now keeps a table of events keyed by event type, each with its controller type, with RegisterController and UnregisterController. So the base class should register itself in Awake and unregister in OnDestroy. That is simpler than having the system search the scene for controllers.

In Awake I also set enabled to false. The controller's Update then does nothing until the system calls StartEvent. Both methods stay protected virtual so subclasses can override them. An override has to call base, or the controller is never registered or never cleaned up.

A test should check three things. A controller starts disabled and shows up in the system. Destroying it removes it without throwing. It is started only once its season is in progress. Registering before GameEventSystem.Init runs probably works, but I should check how RegisterController handles that case.